In the colour-vision entity classes, the local names in `redraw` mislead the reader. `foreColor` actually holds the background colour index that fills the element's rectangle. `textPriority` holds the text colour index. `nTextPriority` appears to be a font selector. `touchForeColor` and `touchBackColor` are used as the touch background and touch text colour. Anyone changing the colour or touch behaviour is likely to wire the wrong value somewhere. I want these variables named for what they really carry, consistently across the sibling entity classes, with rendering left exactly as it is.

Today `redraw` reads byte 48 of the object table into `foreColor`, byte 70 into `touchForeColor` and byte 74 into `touchBackColor`. It starts `textPriority` at -1. Depending on `ActiveElementOperands`, it overrides `foreColor` and `textPriority` with the page's disable, marking or focus colours, or with the two touch values. `foreColor` then goes to `DrawRectangleWithGradientEdges` or `DrawFlatRectangle` as the fill. If no mode set `textPriority`, it falls back to `objectData[4]`. Finally `DrawText` receives `nTextPriority` (from `objectData[2]`), then `textPriority`, then `foreColor`.

Reading the usage rather than the names, `foreColor` is plainly the background. It fills the rectangle and is passed to `DrawText` after the text colour, probably as the text's back colour. `textPriority` is assigned from `*TextColorAsIndex` page properties, so it is a text colour index. In the TouchColor branch, `touchForeColor` lands in the background slot and `touchBackColor` lands in the text slot. Those names are inverted relative to their role. `nTextPriority` is probably the font index, but I should confirm against the `DrawText` parameter list before settling on `fontIndex`. Nothing here is a logic bug. The problem is purely that the names describe the wrong thing.

I am renaming the locals rather than touching `DrawText`, `DrawingUtils` or the page-entity properties. The callee signatures and the `ParentPageEntity` property names already read correctly (`DisableModeTextColorAsIndex` and similar). Changing shared helpers would widen the edit for no gain. Wrapping the colours in a small struct would also be possible, but it would change the shape of every sibling `redraw` and is more than the confusion justifies. The names I am choosing are `backColorIndex`, `touchBackColorIndex`, `touchTextColorIndex`, `textColorIndex` and `fontIndex`. They mirror the "AsIndex" wording the page entity already uses.

The edge cases are about preserving behaviour exactly. The -1 sentinel for `textColorIndex` must keep meaning "no mode chose a text colour", so the fallback to `objectData[4]` still fires only then. The Hide branch still returns early after painting `ParentPageEntity.BackColor`. The cast to `en_GradientPivotColors` still applies to the same value. No byte offsets move, and no argument order to `DrawText` changes.

The same pattern is duplicated in the sibling entity classes, so they need the same treatment or the codebase stays half-consistent. One sibling reads the text colour and background from a link table entry at `position` and `position + 2`. That pair becomes `textColorIndex` and `backColorIndex`. Another sibling reads a colour byte out of the text struct into `foreColor`, and that becomes `backColorIndex`. That same class also passes `numericTextTextPriority` by ref into `Utils.GetTextStructParameters` and `Utils.GetStorageTextStructParameters`, and it becomes `fontIndex`. I should check those helpers' parameter meanings to be sure the first ref really is a font index. Any remaining uses further down those files, such as the gradient call and the final `DrawText`, must be renamed too so everything compiles.

Since this is a rename, a test should pin down that output is byte-identical. For each `ActiveElementOperands` value (Disable, Marking, Focus, TouchColor, Hide and the default), render a fixed object table and data into a bitmap and compare against the current rendering. That includes a TouchColor case where bytes 70 and 74 differ, so a swapped assignment would show up. It also includes a default case that exercises the `objectData[4]` text-colour fallback.